The FIRequests request classes use a local named `flag` for two different jobs. In the constructors it records whether construction finished, so the finally block can dispose the base if something threw. In the FormSymmetry request's Execute it carries the outcome of the run. The same vague name in both roles makes these try/finally blocks hard to read, because a reader has to work out from context what "true" means each time. I want each local named for what it tracks, consistently across the request classes, with no change in behavior.

Today each affected constructor declares `bool flag = false` (`var flag` in one class), does its field setup inside a try, sets `flag = true` as the last step, and calls `base.Dispose(true)` in the finally block when `flag` is still false. In the FormSymmetry request's Execute, `flag` starts true. It takes the result of `ExecuteRequest`. When it is still true and `mReadyToWrite` is set, it takes the result of `mCtrl.WriteBody(true)`. The catch sets it false. In the finally block it decides whether `FWY_ERROR_EDIT_EDGE_GENERIC` goes into status, and it is stored into `mSuccess`. The logic is correct, but the name says nothing about which of these two meanings applies.

I'll rename the constructor locals to `constructed` and the Execute local to `succeeded`. Those names match the existing comments ("The flag stays false if any step throws…", "Starts true, so…") and make conditions like `if (!constructed)` read as plain sentences. I'll apply the same rename to the sibling constructors in the other request classes: the imported-bodies, model-simplification and move-body requests, the one that enables SMI-managed history, and the one that builds `mTools`. That keeps the guard pattern uniform. I considered restructuring the pattern instead, for example using a catch-and-rethrow in place of the flag-plus-finally. I'm rejecting that because it changes control flow in code that disposes native-backed state. A pure rename carries no risk.

Nothing semantic may move. Initial values stay as they are (false in the constructors, true in Execute). Every assignment site is renamed, including the one inside the catch block. The `mReadyToWrite` resets stay where they are. I still need to search the rest of the project for other `bool flag` guards in FIRequests, so the naming ends up consistent. Tests should pin down the existing behavior. A constructor that throws midway still disposes the base. An Execute with no data reports success and adds no error code. An `ExecuteRequest` that returns false or throws adds the generic edit error code and leaves `WroteSuccess` false.